The pay terrace admin page crashes on first load when the query string has no "Key" or "Url", or when the request has no referrer. It should load cleanly in those cases and fall back to empty values rather than throwing.

Today Page_Load compares Request.QueryString["Key"] against string.Empty. A missing key returns null, not an empty string, so that check passes. The next line then calls ToString() on null and throws. The same happens with "Url" whenever it is absent. Request.UrlReferrer is also null when someone opens the page directly or from a bookmark, so building Back fails too.

I'll make the guard string.IsNullOrEmpty on Key. That way a missing key and an empty key both skip the block, and Key, Url and Back stay unassigned, probably null. The ToString calls are redundant on values that are already strings, so I'll drop them. Url gets an empty-string fallback. Back uses the referrer when there is one and is otherwise empty. I still need to check how the markup renders these fields when they are null or empty. Tests should cover a missing Key, a missing Url and a missing referrer on a first, non-postback load.